The background colour script stores the main camera in a field named `ThisCarm`. The name is misspelled and says nothing useful. This is part of a wider pass to give unclear identifiers meaningful names so the code reads better. Behaviour must not change at all.

`Start` caches `Camera.main` in the private field `ThisCarm`. The fade code in the update path lerps between the current and next entries of `Colors` using `c / Interval`, and `ChangeBGColor` picks a random colour. Both write to `ThisCarm.backgroundColor`. The name looks like a typo of "camera", and "This" suggests it belongs to the object the script is on, when it is really whatever camera `Camera.main` returns. I'm renaming it to `mainCamera`, which is what it holds. Other files are getting the same kind of pass: bare string literals are being replaced with named references, and short or odd locals with descriptive ones.

The field is private, so the rename only reaches the assignment and the two writes in this class. Nothing else should need changing. I'm deliberately leaving logic alone. That includes the `Random.Range(0, Colors.Length - 1)` bound, the divide-by-zero note when `Interval` is 0, and the per-frame `Debug.LogFormat` call. The check is simply that the script compiles and the background colour behaves exactly as before.